The number display hooks no longer build. The hooks class reads the reviewed report-number binding specs and the global field-to-kind map under type names that do not match what the project now declares. Several places are affected: the report-registration check, the reviewed-spec lookup for labels and operands, and the field-mapping check.

I want these references to point at the names that actually exist, so the project compiles again. Report number formatting must behave exactly as before: the same registration diagnostics, the same spec matching, and the same handling of unmapped fields.

The hooks class calls `AllReviewed()` on `VelratoExplicitReportNumberBindings` in four places. One call decides whether a report family counts as registered, alongside the fixed list of report names. The other three find reviewed specs whose `Family` equals the report type name and whose `Canonical` expression matches, and they prefer a spec whose `Control` is the label's name. A separate check looks a field up in `VelratoNumberGlobalHooks.Fields` to get a `VelratoNumberKind`. An unmapped field returns False, and a mapped field with no format override returns True without touching the label.

The problem is naming, not logic. The binding registry and the global field map are probably declared under the `Sila` prefix now, so these references no longer resolve. The other files touched alongside show that no single prefix wins. Some references go from `Velrato` to `Sila`, such as the marble runtime, the order workflow host and the import normalizer. Others go the opposite way, such as the module access service, the workspace authorization service and private features. So I cannot sweep one prefix into the other. Each reference has to match the declaration as it currently stands.

I will change only the call sites, to `SilaExplicitReportNumberBindings` and `SilaNumberGlobalHooks`. Renaming the declarations back, or adding alias types, would ripple into every other consumer that already uses the current names. It would also undo the cross-file reconciliation that is under way.

Several names here are not part of this fix. The class keeps its name `VelratoNumberDisplayHooks`, and `VelratoNumberKind` stays as it is. That only works if the value type of `SilaNumberGlobalHooks.Fields` is still `VelratoNumberKind`, because the `ByRef` argument to `TryGetValue` has to match it exactly. That still needs a look. The spec objects must also still expose `Family`, `Expression` and `Control`. I also need to search the rest of this file and the wider project for any remaining references to the old binding and global-hook names, so the build actually comes back clean.

Tests should show that behaviour is unchanged:
- A report listed only in the reviewed specs still counts as registered, and a report with overrides that is registered nowhere still adds the "ReportFamilyUnregistered:" diagnostic.
- When two reviewed specs share a family and a canonical expression, the one whose `Control` matches the label is chosen.
- A field missing from the global map returns False.
- A mapped field with no override returns True and leaves the label as authored.